Each of the company-bound tree controls (pay items, employees, cargos, cost centres, branch companies, and others) separately wires itself to the Radar company open and close events, clears itself on close, and unhooks itself on dispose. Some of them skip the design-mode check and register even inside the designer. Cargo and cost-centre trees also duplicate the classification-nesting build. I want one consistent lifecycle for all these trees, so that a new tree cannot forget to unsubscribe or behave differently in the designer.

Today EventoTreeView derives straight from TreeView. In its constructor it subscribes OnInicializouEmpresa and OnFechouEmpresa to RadarInstance when DesignModeHelper.Nao holds. OnFechouEmpresa only clears Nodes, and Dispose unhooks both handlers. FuncionarioTreeView has the same boilerplate. EmpresasFiliaisTreeView, CargoTreeView and CentroCustoTreeView subscribe with no design-mode check at all. I'm pulling this into an abstract EmpresaTreeView base. It does the guarded subscription and the unsubscription in Dispose. OnInicializouEmpresa is abstract because every tree fills itself differently. OnFechouEmpresa is virtual and clears Nodes by default, since CargoTreeView rebuilds an empty root on close instead. I'm choosing a base class over a shared helper that each control would call, because the helper would still leave it to each subclass to remember to call it.

For EventoTreeView, I drop the constructor, the close handler and Dispose, and make OnInicializouEmpresa a protected override. Its fill logic and OnAfterSelect stay as they are. One edge case is that the base constructor runs before the subclass constructor body, so the handlers are attached before that body sets anything. That is harmless here. The classification-nesting loop also moves to the base as PreencheClassificacao. A test should check that disposing a tree detaches it from both events, that closing a company empties the tree, and that trees constructed in the designer now don't subscribe.